The QR code batch process's start check rejects items with the wrong status values. It requires every item to be `Read`, and it reports a "draft status" reason that doesn't match the actual failure. It should accept items that are ready to process and report a wrong-status reason, consistent with the other batch processes.

Today the QR code start validation checks `IsItemListStatusValid`, which requires every `LibraryItemViewModel` to have `LibraryItemStatus.Read`. On failure it throws `BatchProcessManagerStartInvalidException` with `Reason.DraftStatus`. The QR code status evaluation elsewhere now returns `Ready` for a good item instead of `Valid`. So a list of perfectly good items would never pass this check. The reason code also describes a draft item rather than a status mismatch.

The item statuses across the batch processes are being unified on a single `Ready` value, and the start-failure reasons are being unified on `WrongStatus`. The Std service does the same thing. So I compare against `LibraryItemStatus.Ready` here and throw `Reason.WrongStatus`. I don't add QR-specific reasons. Other references to `Read`, `Valid` and `DraftStatus` probably still need a look so the old enum members can be cleaned up. A test should confirm that a list of all-`Ready` items passes. It should also confirm that a list with one item in any other status, such as `MissingPropertyValue`, throws with `WrongStatus`.